The fragments disagree on what to call the empty-state kinds. The same "no connection" situation is written as noInternet, NoInternet or NoNetwork. A failure is technicalError, GeneralError or UnknownError, and "nothing found" names are ad hoc. The enum they use should have one consistent set of names, so every screen picks from the same vocabulary and the empty state shown stays predictable.

Right now each fragment names the empty state its own way. SubscriptionsFragment uses lower-camel technicalError, noInternet and noSubscription. ProfileFragment uses GeneralError and NoInternet. HomePageConfigFragment and HashtagResultFragment use UnknownError and NoNetwork. I am settling the enum on one PascalCase set: Error for any caught exception, NoInternetConnection for the offline branch, and descriptive "No…Found" names for empty results. In this fragment that means the catch in SetSubscriptionsRecycler and the API-failure catch in LoadDataForSubscriptionsAsync both move to Error. The offline early return moves to NoInternetConnection, and the empty-list branch moves to NoSubscriptionFound. The control flow stays as it is. Offline still sets NoResult and returns. Failures still set NoResult.

I am renaming instead of adding aliases next to the old members, because aliases would keep the drift alive. Every caller has to move at the same time, or the build breaks. That covers MenuItemFragment's catches, offline branch and per-type cases, ProfileFragment, HomePageConfigFragment and HashtagResultFragment. Probably also the adapter or view that maps each value to text and an image, which still needs a look so no state loses its visuals. A test should check that each enum value resolves to a real empty-state layout, and that offline, empty and exception paths still set NoResult together with the expected type.